World types are referenced through several parallel enums on MasterWorldModel, and under different names such as WorldType, Type and MasterWorldType. That makes the back navigation from the helper list and the other screens easy to get wrong. All callers should use one consistent set of world type definitions so that tower, review and normal worlds are identified the same way everywhere.

HelperListAction keeps an int worldType that defaults to the NORMAL value of MasterWorldModel.WorldType. onHeaderBacked compares it against WorldType.TOWER to return to the tower list via DungeonTower, and against WorldType.REVIEW to return via ReviewWorld. Other screens read the same concept through MasterWorldModel.Type, MasterWorldType, or names like NIGHT_EASY and COMMON_EVENT. WorldController decides tower and review with DefineType. If the two sets ever disagree, the back button sends the player to the wrong map.

I'm moving every comparison here to MasterWorldModel.DefineType, keeping the same members NORMAL, TOWER and REVIEW, and leaving the branch structure alone. I keep the int cast so the field type doesn't change. The other action classes and DungeonController need the same switch. The old enums should probably go only once nothing still references them. A test should check that a helper list opened with tower or review world types goes back to the matching screen, and that the default goes to neither of those.